The BOM export dialog lets users pick and order columns, but not whether the file is CSV or TAB. The saved format already sets the export file's extension, so users need to choose it here and have OK keep it with the other options.

Today the constructor fills lstChosen from Options.Instance.BOMExportList. The OK handler rebuilds that table, calls SaveOptions and closes. Options.Instance.BOMExportFormat is never set from this form, yet the export list screen appends its ToString() to the BOM file name. I will add a DropDownList combo beside the lists and fill it with Enum.GetValues(typeof(BOMExportFormat)). That way any new enum member appears without hard-coded strings, and the user cannot type a value that is not in the enum. Storing the enum values themselves as items lets OK cast SelectedItem straight back. I preselect the saved value.

One edge case: if SelectedItem were ever null, the cast on OK would throw. That probably cannot happen, since the saved value should always be an enum member. Cancel has to leave the option unchanged. The caller also has to refresh its file name after the dialog closes, because the extension depends on the format; I will call SetJobFile there. A test should check three things. Choosing TAB and pressing OK persists the format. The target file name then ends in that format's name. Cancel leaves both the format and the file name as they were.